The calibration logic converts tool box shunt (split flow) values and box voltage ranges by borrowing the unit entries for milliamps and millivolts. A shunt is a resistance shown in mΩ, not a current, so reusing the mA entry is misleading. It also ties these conversions to the current and voltage display settings: changing how mA or mV are shown elsewhere would quietly change the shunt-based current calculation and the choice of meter voltage range. Shunt values and box voltage ranges should each have their own unit handling, and the calibration results should stay numerically correct.

Four places convert box quantities with units that don't fit. The multimeter-to-base conversion turns a voltage reading into base units with UnitIndex.mV. For current, it divides the reading by the split flow from GetSplitFlow after passing that split flow through ToDisplayValue with UnitIndex.mA. GetAppropMeterVoltRange converts the wanted voltage with mV. The current-range helper multiplies a current in A by the split flow, again converted as mA. The comments describe the split flow as something shown as 0.5 mΩ, so labelling it mA is only correct because the scale factors happen to match. Anyone who changes the mA or mV display unit would break the calibration maths without noticing.

I'll give these their own unit indices: BOX_VOLT_RANGE for the box voltage values and BOX_SPLIT_FLOW for the shunt. I'll use them at all four call sites instead of adjusting the factors inline, so the meaning is stated where the call is made and is defined once in the unit table. I'm keeping the A conversions, since those really are currents. In other files, UnitIndex needs the new members, and SystemUnit's conversion table needs entries for them. Those entries probably need the same factors mV and mA use now, so behaviour doesn't change. I still need to check how SystemUnit looks up factors, and whether any settings UI or persisted unit config walks the whole enum and would now pick up the new entries.

The early returns for a zero reading and for the k multiplier type remain as they are. A test should check that the example in the comments still holds, with 50 mV over a shunt shown as 0.5 mΩ giving 100 A. It should also check that GetAppropMeterVoltRange and the current-range picker return the same MeterVolRange as before, including the fallback to range1000uV. Finally, it should show that changing the mA or mV display settings no longer affects these results.